The device-run test helper can only start the app once, in a fresh sandbox that it deletes right away. This means no test can check that something persists across a restart, such as a map marker being marked done and still showing as done after the app is started again. Tests need a way to run the app several times in a row over the same on-disk state and see every screen it printed.

Right now `RunAsync(params string[] commands)` does all the work in one pass. It finds run.sh by walking up from the base directory, creates a temporary "device-run" sandbox, starts bash with run.sh, pipes in the commands, and waits for the exit. If the wait times out, it kills the process and throws a TimeoutException. Otherwise it deletes the sandbox and returns the output. Because the sandbox belongs to that single call, whatever the first start writes is gone before a second start could read it.

I'll move sandbox creation and deletion out into an overload that takes several command lists. It creates one sandbox, runs each list in turn against it, and joins the outputs in order. The existing single-list signature then forwards as a one-element array, so current callers don't change. A private `RunAsync(sandbox, commands)` keeps the process logic.

I'm choosing this over letting callers pass in their own sandbox so that cleanup stays inside the helper. On a timeout the sandbox is still left behind. That was already true before, since deletion came after the timeout check.

A test should start the app twice, mark the Central tower marker done, and check two things: before the second run's tap, the marker shows as tower_done, and after the restart its popup still shows the done state.